The dismiss-prompt tutorial step's test injects a hand-made lasting effect, so it never checks that a step configured only through its fields actually builds and plays that effect. Playing the step should show its call to action and then light its highlight.

Right now the test builds the step in a scene, then reaches into the component and assigns persistentTutorialEffect a SetActiveCommand that hides a "Shown" object before calling PlayTutorialEffects directly. That only proves the step plays whatever effect it is handed. The step is supposed to derive its own effect, probably from GetPersistentTutorialEffect and fields like highlightAnimator. So I am giving the step a Start that assigns persistentTutorialEffect from GetPersistentTutorialEffect once its fields are set, rather than having callers inject it.

The test then configures everything through scene commands: a Highlight object with an Animator wired into highlightAnimator, then a "frame" so Start runs before playing. Without that frame the effect would still be unset. It plays through "call Step/DismissPromptCallToAction.PlayTutorialEffects" and asserts the Cta object is active and the Animator's "Lit" bool is true. The claim that the built effect sets "Lit" still needs a look at GetPersistentTutorialEffect.